The chart page in go_nfc_bt.Views keeps its three line series in fields named splineSeries1, splineSeries2 and splineSeries3. The names are misleading. The series are not spline series, and the numbers say nothing about what each one plots. To learn which is ambient temperature, which is the probe, and which is humidity on its own Y axis, a reader has to follow the bindings. I want the field names to say what each series shows, so the chart setup is easier to read and maintain. The chart's look and behaviour must not change.

Today the chart setup builds three FastLineSeries. The first one binds its ItemsSource to AmbientRangeData and uses ambientRangeTemplate for its tooltip. The second binds to ProbeRangeData, takes an app-theme colour of black or white, and binds its legend visibility and its own visibility to IsVisibleOnLegend_P and IsVisible_P. The third binds to HumidityData, is drawn against the yxais NumericalAxis, and binds its legend visibility and its own visibility to IsVisibleOnLegend_H and IsVisible_H. All three are added to Chart.Series in that order and kept in private fields named splineSeries1, splineSeries2 and splineSeries3.

The trouble is only the names. "Spline" is wrong, because each one is a FastLineSeries. The suffixes 1, 2 and 3 just record the order they were built in. Anyone adding code that toggles or restyles a series has to check the binding path to know which field to use. That becomes easy to get wrong as more code refers to these fields.

I'll rename the fields to ambientSeries, probeSeries and humiditySeries. Each name matches the data path the series binds to, so the field and its binding tell the same story. I thought about keeping a generic name with a better suffix, or putting the series in an array indexed by kind. An array would make each use less clear and gain nothing, since there are exactly three fixed series with different setups. Plain named fields are the simplest choice.

This is a pure rename. The object initialisers, binding paths, tooltip templates, colour model, Y axis assignment and the order of adding to Chart.Series all stay exactly as they are. The chart renders the same, and the legend order stays ambient, probe, humidity. I'm leaving the yxais field alone even though its spelling is odd. Renaming it is a separate cleanup, and I'd rather keep this change narrow.

The fields are private, so any other use is inside this class. I need to update every reference together with the declaration: the assignment, the SetBinding and SetAppThemeColor calls, and the Series.Add calls. After that I should search the rest of the class for any remaining splineSeries references. Code further down, such as the loaders described as being in the shape SetContent uses, might touch these fields. A leftover reference would fail to compile, so the build will catch anything I miss. Since no other code file changes with this one, XAML or code-behind elsewhere presumably doesn't name these fields, though that is worth confirming.

There is no behaviour to test beyond what already exists. It would still be worth a check that the chart has three series in the same order with the same ItemsSource bindings. Another useful check is that setting IsVisible_P or IsVisible_H on the binding context still hides the probe or humidity series. That catches an accidental swap of bindings during the rename.